The page-load logic of the feedback sub-site master page is hard to follow because its local variables have names that say nothing about what they hold: the group code read from the session, the colour stored in the user's colour settings, the colour actually applied to the header and menu, and the array of split group codes. I want these renamed to descriptive names so the logic reads clearly. The page must behave exactly as it does today: the same menu query condition, the same header style, and the same injected stylesheet.

The page load reads `Session["group_code"]` into a local called `siva`. If the value contains ';' it splits into `spiltval` and keeps only the first element. That first code is escaped and pasted into `grouporusercode`, a WHERE fragment used by the menu queries. It then fetches `Farvour_color` from `user_color` for the current user and college into `Farcol` and derives `Fstcol`. A trimmed value of "0" becomes "#06d995"; anything else is used as is. `Fstcol` goes into the header div's inline style on first load, and into a CSS block added to the page head on every request.

The problem is readability, not behaviour. `siva` is unclear as a name. `Farcol` and `Fstcol` look almost the same even though one is the raw stored value and the other is the colour in effect. `spiltval` is misspelled. Anyone reading the colour fallback or the big stylesheet string has to keep a mental map from these names to their meaning. The comments already explain what each value is, so the names should say it too.

I'm going with `groupCode`, `groupCodes`, `favourColor` and `headerColor`. `headerColor` matches how the value is used: it drives the header background and the menu hover and border colours. Keeping it distinct from `favourColor` keeps the fallback readable. I considered collapsing the two into one variable, since the else branch only copies one into the other. I'm not doing that, because a pure rename is easier to review and guarantees identical output. The SQL column name `Farvour_color` stays as it is, because it names a database column, not a local. While renaming the split array, I'll drop the redundant `.ToString()` on `spiltval[0]`. The element is already a string and cannot be null after `Split`, so the value is unchanged.

Edge cases should be untouched, and I want to confirm that rather than assume it. The ';' check still runs on the session string before the split. The later condition that decides whether to build `grouporusercode` reads the whole session value, according to its comment. I need to check which variable it actually references. If it uses `siva`, it must be renamed along with everything else, or the page won't compile. Likewise, every `Fstcol` inside the long stylesheet literal has to be replaced: there are five uses plus the one in the header style. The comment that names `Fstcol` also needs updating so it doesn't point at a name that no longer exists. Any behaviour around an empty stored colour or an unusual group code stays exactly as it is. Changing it would belong in a separate change.

These are all method locals, so no other file should depend on them. I'll still search the file for any leftover reference to the old names before building. A missed occurrence would be a compile error, or, inside the string concatenation, a wrong identifier.

For verification, a test or manual check should confirm the output is unchanged. A session group code of "12;15" must still produce the condition `group_code='12'`. A stored colour of "0" must still give the "#06d995" header background and the same colour in the injected CSS. Any other stored value, such as a hex colour, must pass through unchanged to both the header style and every hover and border rule. The stylesheet should also still be added on postbacks, while the header style is set only on first load.